Any use of the java.text DateFormatSymbols wrapper fails with a TypeInitializationException. The static constructor looks up the method IDs for getZoneStrings and setZoneStrings with JNI descriptors for the two-dimensional String array that are written wrongly, so the lookup fails when the type is first touched. Every other method on the type becomes unusable too. The type should initialize cleanly, and both zone-string accessors should resolve against their real Java signatures.

The static constructor resolves every method ID up front through clazz.GetMethod. For getZoneStrings and setZoneStrings the type is written as "[Ljava/lang/String[];". That reads like Java source syntax and is not a valid JNI descriptor. The Java methods take and return String[][], and in JNI that is spelled with two leading brackets before the element type: "[[Ljava/lang/String;". Because the lookup fails inside the static constructor, the failure is not limited to the zone-string calls. Each later use of the class throws TypeInitializationException. The comment above the lookup already states the rule but repeats the wrong descriptor, so it needs the same correction.

I am fixing the descriptor strings in place. I am not making these two lookups lazy or wrapping them in a try/catch. That would hide a real signature mismatch and leave zone strings broken. The code around these lookups uses single-bracket descriptors for the one-dimensional String[] methods, and those are already correct. Only the two nested-array ones change. The wrappers that call getZoneStrings_mid12 and setZoneStrings_mid19 probably marshal a jagged or nested array. It is worth a look that they convert string[][] correctly. A test should construct the type, confirm it initializes, and round-trip a small zone-strings table through setZoneStrings and getZoneStrings.